When the store connection fails during a purchase or restore flow, the code stores the return value of CoreAlert.Dialog in a local variable that is never read. This causes unused-variable warnings and suggests an answer matters when it doesn't. The unused result should be dropped while keeping the alert and the early false return.

In both billing paths, after billing.ConnectAsync(true) reports no connection, the code calls CoreAlert.Dialog with the "Not_Connected" and "Not_Connected_To_Store" translations. It assigns the result to a local named result and then returns false right away. Nothing ever reads result, so the assignment is dead code that only adds compiler noise. This fits the wider cleanup of unused usings going on in the project. One call spells out PrivaLix.helper.Translator and the other uses plain Translator. I'll leave that difference alone, since both already compile.

The fix is to call CoreAlert.Dialog as a plain statement and drop the assignment. I shouldn't await the dialog or branch on its answer, because the flow should still show the message and return false, as it does now. A test should pin that down: with a failed connection, both methods still return false after raising the alert.